The ControlPanel code has accumulated misspelled and misleading names. Examples are the precision constant `DecimapPrecision`, the graph-thickness constant `GrapThickNess`, validating handlers that start with "TestBox" instead of "TextBox", and locals such as `temp` and `newTempt` in the parameter change-tracking setter. A few stray temporaries also only copy a value and add nothing. All of this makes the code harder to read and to search. I want a cleanup that corrects these names and drops the pointless temporaries across the project, with no change in runtime behaviour.

In this file the `paramVal` setter rounds floats with `Math.Round` to `Constants.DecimapPrecision` digits and stores every other type unchanged. Its comment repeats the misspelling. Further down, for each of float, int, uint, short, ushort and bool, a branch casts `TargetVal` and the incoming `value` into locals named `temp` and `newTempt`. If they differ and `IsChanged` is still false, it sets `IsChanged` to true. Nothing is wrong with the logic. The problem is that the names are unclear: "Decimap" is a typo, and "newTempt" tells the reader nothing about the old-versus-new comparison.

I'm renaming the constant to `DecimalPrecision`. That has to happen in the constants class and at every reference together, or the build breaks. The same applies to `GrapThickNess` becoming `GraphThickness`, and probably to other misspelled members such as `timerDelegateForSpecifcStgy`, `UpdataGraphWindow` and `IsBMTF`, whose declarations live elsewhere. I rename them all in one pass instead of adding aliases, because aliases would keep the bad spellings alive. The "TestBox_*_Validating" handlers are wired up by event subscriptions, probably in designer code. Those subscriptions still need a look so they point at the new `TextBox_*` names.

In the comparison branches I just call the locals `oldValue` and `newValue` and leave the casts and conditions alone. I considered folding the branches into a single `Equals` comparison, but boxed-value equality could behave differently in edge cases and would widen the scope. This is a rename, so I keep each branch structurally identical. Elsewhere, dropping redundant copies such as `val` in `DisplayStatusWord` and `txtB1` in `FillGraphCombos`, and the `(double)` casts on values that are already double, does not change results.

Tests should confirm that nothing changes. A float assigned to the parameter should still be rounded to 7 digits, the value of `DecimalPrecision`. Assigning a different int, uint, short, ushort, bool or float value should set `IsChanged`, and assigning an equal value should leave it false. The project must compile with no leftover references to the old identifiers.